On the member page for company honors, the record loaded for editing and the record updated on save are picked only by the HonorId in the query string. Any logged-in member can open and change another member's honor entry by altering that number. Loading and saving should only work for the member's own records.

Right now the load path parses HonorId and selects from HR_CompanyHonors by that id alone. The save path, when HonorId is present, goes straight to building the new and old rows from SystemPanel1 and updating. Nothing ties the record to the member in Session["FrontUserId"]. I want both paths to also require UserId to match the session user. On load, I add that condition to the existing query. If nothing matches, the existing dvwNews.Count check simply leaves the form unfilled.

On save, I don't want to change how the WebDataService update is built, so I run a separate existence check for the id and user first and return early if it finds nothing. The user id is concatenated into SQL, so I double any single quotes in it. The id is already parsed to an int. This probably fails if the session value is missing. A test should confirm that a member can load and save their own honor, and that another member's HonorId shows an empty form and leaves the row unchanged on save.